Two problems show up when a match starts or a peer leaves. The start countdown runs longer than it should, because the time spent on each card flip apparently isn't charged against the timer. And when a remote peer leaves a party that also has local players (for example, a lobby that has just gone online), the leave handler fails as soon as it reaches a local player's character. The countdown should last the configured time. A peer leaving should remove only that peer's characters, with no error.

In the countdown coroutine, the card flips when the shown number differs from the current second and that second is above zero. The flip yields twice for `cardSpinToFrontTime / 2` each, and these waits hold the loop. As far as I can tell, nothing takes that waited time off `countdownTime`, so every flip stretches the countdown beyond its set length. The simplest fix is to subtract `cardSpinToFrontTime` from `countdownTime` once, after the second wait and before the voice line plays. That keeps the time accounting next to the waits that cause it. I'll look at the rest of the loop to make sure the frame's own decrement doesn't double-count that stretch. The comment gets updated to match.

In `RPCPlayerLeftParty`, each character's `Player` is cast straight to `RemotePlayer` to compare `networkPlayer`. A local `Player` is not a `RemotePlayer`, so the cast throws. The loop then aborts at that character, so no character after it in the list is checked. A type check in front of the cast fixes this: local characters can never belong to the peer, so skipping them is correct. `PlayerManager` gets the same treatment in `GetRemotePlayer` and `AddRemotePlayer`. A test should mix one local player and one remote player, have the remote peer leave, and assert that no exception is raised, only the remote character is removed, and the local one stays. For the countdown, a test could check that the total elapsed time is roughly the configured countdown.